Tapping the already-selected piece on the VS game board breaks its field, but the selection stays on the broken piece afterwards. The selection should be cleared once the piece breaks, so that the next tap starts a fresh selection rather than acting on a piece that is already gone.

In HandleBoardPieceOnTouchToggled, a tap on the currently selected piece calls BreakField with that piece's field id. It then runs the fish check only if OnVSGameBoardOnEliminateListener has subscribers. _selectedPiece is never reset on this path, so it keeps pointing at the broken piece. A later tap on that same piece would probably count as tapping the selected piece again and try to break a field that is already cleared. A tap on another piece would treat the stale reference as a live selection. The simplest fix is to set _selectedPiece to null right after BreakField, before the listener branch, so the reset happens whether or not anyone subscribes. I also want the summary comment to say that the selection is cleared.

I still need to check whether any selection visuals on the BoardPiece, such as a highlight, should be turned off here as well. Nulling the field only drops the reference. A test should confirm that after a second tap on the same piece the selection is empty, and that the next tap selects a piece instead of breaking one.